The game editor mishandles bad input. Opening a game file that is cut short or malformed can crash the editor, or leave the title, starting positions and map half overwritten. Saving can leave the file open if a write fails. If the contest server returns a page with no teams, the editor accepts and caches an empty team list. An empty cached accounts file is also treated as valid, so there is nothing to pick from. A broken game file should show the usual load-failure message and leave the current game as it was. No teams, whether downloaded or cached, should count as a failure so the numbered teams are offered instead.

When the user opens a game, the handler writes straight into the live state as it reads. The title goes into textBox_GameTitle, each position into initialPositions, and each map row into map.cells. Only IOException is caught. If the file ends early, ReadLine returns null and the Split call throws NullReferenceException. A bad number throws FormatException from int.Parse, and a short row throws IndexOutOfRangeException. None of these are caught, and by the time one is thrown the title and part of the arrays have already changed. The reader is also never closed on that path.

For the title, positions and map, I'll read into local copies: a string for the title and fresh int arrays sized from initialPositions.Length and map.cells.Length. I'll assign them only after the last row has parsed, then invalidate pictureBox_Map. An alternative is to snapshot the old values and restore them in the catch, but that duplicates state handling and is easier to get wrong. Reading into copies and committing once is simpler. Assigning new arrays to initialPositions and map.cells changes the references rather than the contents, so I still need to check that nothing else holds on to the old cells array. The catch becomes Exception, since the realistic failures here are not IOExceptions. The reader is declared before the try so the catch can close it. The session-limit and team combo boxes are still set as lines are read, so this change does not fully cover them.

Saving has the matching problem. If WriteLine throws, the IOException is caught but the StreamWriter is never closed, so the file stays locked. Wrapping the writes in a using block closes it on both paths. The written content stays the same.

For the team accounts download, if the page parses but yields no teams, the method currently sets teams to an empty array, saves it with SaveTeamAccounts and returns true. I'll treat an empty teamList as a failure: show Messages.FailedToDownloadTheTeamAccounts and return false before anything is cached. The caller probably falls back to numbered teams when this returns false, which is what I want, but I should confirm that path. LoadTeamAccounts has two gaps. It only catches FileNotFoundException, so a corrupt cache can throw out of it. It also returns true for an empty file. I'll catch Exception, close the reader there, and return teams.Length > 0 so an empty cache counts as no cache. A failed read leaves teams untouched, and the false return still sends the caller to its fallback.

The tests need a way to run the contest server against an accounts file with no teams. So the test host's constructor should take an optional accounts file path and default to the existing actokens.dat.

The tests should check the following. First, after a good load, opening a truncated file (title, session limit, one team's id and position lines, and the next team's id) shows "Failed to load the file." as the last message. The title should still read "Saved Game", and map.cells and initialPositions should equal the earlier values. Second, with a server whose accounts file is empty, the editor shows "Failed to download the team accounts." and no teamaccounts.dat is created. comboBox_Team6 should then offer 1000 items with index 5 selected, which shows the numbered-team fallback was used.